When the asset list (資産明細リスト) is printed to a real printer under Mono, the output does not match the preview. Text comes out at the wrong size or position, and sheets the form is not meant to produce can be printed. Some printers report no printable area at all, and the page size and orientation of the job are not set from the form. The printed job should contain the same pages and the same text as the preview. It should print only the copies (提出用・入力用・控用) that the form's information allows, so users receive correct paper output.

Today `Target` ORs together the target bits of every printable record, skipping the LOOP start and end rows, and caches the result by item count. Nothing limits that result to the copies the form actually has. `LoadFormInfo` reads the name, colour, paper and orientation from the form information, but not which sheets exist. As a result, a caller that copies `Target.Target` straight into `TargetFlags`, as the new printer test does, can ask for a sheet the form does not define. I want a per-form mask that defaults to 31, meaning every target when the form information says nothing. `Target` will AND its result with this mask.

For the mask, I will read three elements: Teishutsu, Nyuryoku and Hikae. I only apply them when all three are present, so a partial entry leaves the default of everything. I build a `TargetClass` starting from the current mask, set its 提出用, 入力用 and 控用 from `bool.Parse`, and take back `.Target`. Starting from the existing mask keeps any bits outside those three as they are, rather than clearing them. A malformed boolean will throw, which is consistent with how Color and Landscape are parsed. Because `Target` caches its value, I need to confirm that `LoadFormInfo` runs before anything reads `Target`. If it does not, a stale unmasked value would stick until the item count changes.

The second problem is the coordinate setup in drawing. The code sets `PageUnit` to `Pixel` and scales by `DpiX/25.4` and `DpiY/25.4`, so world units are millimetres, and it draws text in World units. On a printer under Mono, text does not get the page-unit conversion applied, so pixel-based scaling puts text at a size that disagrees with the shapes. The existing comment already rules out a millimetre page unit, because text position and size break. The fix is to branch on `printAction`. For `PrintToPrinter`, I use `GraphicsUnit.Point` and scale by `72/25.4`, so the page unit matches the output's unit. Screen and image output keep the pixel path unchanged. The origin shift back to the paper's top-left for printers stays after this, as before.

This depends on `printAction` being right. Mono reports `PrintToFile` for both the printer job and the preview, so the document has to derive the action from `PrintController.IsPreview` and pass that to each `DrawClass`. It also has to use that action for the page range and for whether the progress dialog shows. Otherwise every printer job would take the pixel branch, just as the preview does. Two other fixes are needed. The document must set the paper and orientation from the first part before the controller builds the job page, since Mono keeps that page for every sheet. `PrintableRect` must fall back to the paper rectangle when the printer reports an empty area, because otherwise the origin adjustment has nothing to work from.

Edge cases: a form whose information lacks the three elements must still print everything, as before. A form that marks a copy false must drop that copy even if records carry its bit. Landscape parts go through the same unit setup. The page-count check has to compare against the preview's count.

The test should load SKOBET with an entered asset, as the program does. It should print with `PrintMode.COMPLETE` to the default printer, redirected to a PostScript file, then read the text back with Ghostscript. It should pin down that the page count equals the preview's and that the entered values, such as 本社ビル and 50,000,000, appear in the printed text.